The routines that build zero-padded object names for each index tie the padding breakpoints to the object-count limit `_maxObjNum`, not to digit widths. If that limit is anything other than 100, indexes near it get the wrong number of zeros, so names stop matching the expected fixed-width pattern. This applies to both the plain names and the `9…_1` variants. Names should depend only on how many digits the index has. The random-tilt calculation also divides by a bare 0.017453292; that should read clearly as a radians-to-degrees conversion.

Right now the name builders branch on the index. One branch prefixes "000" (or "900" … "_1"). The next applies while `i >= 10 && i < _maxObjNum` and prefixes "00" (or "90"). The next applies while `i >= _maxObjNum && i < 1000` and prefixes "0" (or "9"). `_maxObjNum` is an object limit, not a digit boundary. If it is below 100, a two-digit index such as 60 falls into the "0" branch and comes out three characters long. If it is above 100, a three-digit index falls into the "00" branch and comes out five characters long. Any lookup that expects a fixed-width name then misses. The fix is to use 100 as the boundary in both routines, because that is where the digit count changes. Making `_maxObjNum` equal 100 would only hide the problem and would couple two unrelated things.

The rotation code already converts the results of `Asin` and `Acos` to degrees by dividing by 0.017453292. I'll divide by `Mathf.Deg2Rad` instead and reword the comment to match. The results for `xbn`, `jj` and `sheng` should not change in any way that matters, because the constant is the same value to the precision used. A related cleanup elsewhere swaps a literal 3 for `attackNowCountConst` in the energy skill check. I should still check other places that compare against `_maxObjNum`, to be sure the mix-up happens nowhere else.

A test should cover both builders at the boundaries 9, 10, 99, 100 and 999. It should check that the plain names all come out four characters wide with the right leading zeros. It should check that the `_1` variants come out as "9" plus a three-digit padded index plus "_1", and that this holds whatever `_maxObjNum` is set to.